The named-pipe test for the HMQL server sends only one query over a single client connection and then shuts the server down. That never shows whether the server keeps answering after its first round of work. The server runs two pipe threads, and a fault in replacing a finished thread would go unnoticed. It would leave external tools unable to query after a couple of requests. The test should make several consecutive queries, each from a fresh client, and check that every reply is a correct hand result.

Right now the test starts the IHMQLServer and opens one NamedPipeClientStream to "HM2API". It connects with a 10000 ms timeout and writes a 2-byte big-endian length followed by the UTF-16 query for GameNumber 1001. It reads the length-prefixed reply and parses it with JObject, asserting ResultType is "Hands" and that the single result has GameNumber 1001. After that it publishes ApplicationClosingEvent and waits for the log message. One query only proves that one server thread can serve once. The server has two threads, so exhausting both and then needing a replacement thread is never exercised.

I'll wrap the client exchange and the assertions in a loop of three iterations, with a new client each time. Three is the smallest count that goes past the two threads. Reusing one connection for several queries would not help, because it tests a single thread rather than thread replacement. The server replaces a finished thread on its next round, not immediately, so a client that connects at once could fail to find a listening pipe instance. I'll sleep 1000 ms before every client after the first. The first connect keeps its 10000 ms timeout to allow for server startup, and later connects use 3000 ms. I considered a retry loop on Connect, but a fixed pause plus a bounded connect keeps the test simple and still fails if no thread is ever replaced.

The assertions move inside the loop so every reply is checked rather than only the last. The answer variable becomes scoped to each iteration. The shutdown step and the log wait after the loop stay as they are. A short comment should explain both the three-query intent and the pause.